The test suite keeps reimplementing the same "how much health has each enemy lost" helper. MovementTests and ShotTests each have a private copy that maps over the run's enemies, and SaveTests has its own per-enemy variant. When one copy changes, the others have to be found and kept in step, or the suites quietly start measuring damage differently. Tests should get enemy damage taken, in spawn order, from one shared place on the test run object, and every suite should use it. The asserted numbers should stay exactly the same.

In MovementTests, a static Lost(Run) selects fullHealth minus health over run.Host.Enemies and returns it as an array. ShotTests has the same lambda word for word. SaveTests uses a per-body version, Lost(CharacterBody), and calls it as Lost(first.Host.Enemies[0]). These are three copies of one idea. The trigger is the duplication itself. Nothing is broken, but one drifting copy would make damage assertions disagree between suites.

The natural home is Run, the disposable wrapper every test already creates, which already exposes Do and Status. I'll add an instance Lost() there that returns the array in spawn order, and document that order, because the tests index into it positionally. Run's file then needs System.Linq for Select. I could instead put the helper on Host, but Host is the command interpreter, and this is purely a test-assertion convenience, so it belongs on Run. For SaveTests I'll drop the per-body overload and write first.Lost()[0]. That reads the same enemy, since Enemies[0] is the first spawned. The only difference is that it builds the whole array to take one element, which is negligible with a single enemy. Once the removals are done, MovementTests may no longer need its own System.Linq import. That still needs a check, and the same goes for ShotTests, where Near remains.

In MovementTests each call site simply becomes run.Lost(). The expected arrays are unchanged, for example { 24f, 24, 0, 0 } and { 0f, 0, 192, 0, 96, 96 }. Enemies spawned mid-test append to the end, so the six-element expectation still lines up. The existing assertions are the real check here: every suite should pass with identical expected values, which shows the shared helper computes exactly what the local copies did.